The recipe egg code compares display types, hidden types and roulette types against bare integers like 1, 3, 4 and 10. Readers can't tell that 3 means a secret egg in one place and a roulette failure in another, and nearby comments already mislabel things (one calls the display-type-3 list "roulette" eggs). Please replace these magic numbers with named values from the recipe egg data, and do the same for the recipe open-condition check, so the meaning of each branch is readable. Behaviour must stay exactly the same for every egg and recipe.

Right now SelectRecipeObject counts egg kinds by skipping any egg whose mRouletteType is 3. It then filters on mHiddenType with literal cases 10, 4 and 3, which gate on an active event, an owned egg and an owned item. It builds the icon list from display type 1 plus display type 3 eggs that IsOpenEgg accepts. For display type 3 eggs, it shows the LIMIT icon only when hidden type 10 matches an enabled limited-recipe event. The same number 3 means three unrelated things here, and the comment about "roulette eggs" for the display-type-3 list shows how easily that gets misread.

The cause is that DataRecipeEgg's fields are plain ints read from data, and callers compare against raw numbers. I want named enums on the data classes: eDISP_TYPE with NORMAL and SECRET, eHIDDEN_TYPE with EVENT, HAVE_DATA, ITEM and ACHIEVEMENT, and eROULLETE_TYPE with FAILURE and HAPPENING. DataRecipe gets eOPEN_CONDITION with SEL_RECIPE_COOK_COUNT. I could make the fields themselves enum-typed, but that ripples into every loader and serializer, and GetRecipeEggDataByRecipeId already takes an int. So I keep the fields as ints and cast at the comparison sites with (int)DataRecipeEgg.eDISP_TYPE.SECRET and the like. C# accepts a cast constant as a switch case label, so the switch statements stay as they are.

The main risk is a wrong enum value. Each member has to equal the literal it replaces: SECRET = 3, NORMAL = 1, EVENT = 10, HAVE_DATA = 4, ITEM = 3, FAILURE = 3, HAPPENING = 2, ACHIEVEMENT = 2 and SEL_RECIPE_COOK_COUNT = 7. ITEM and SECRET share the value 3 but live in different enums, which is the point. The enum declarations still need a look to confirm those values. I also fix the misleading comment so it says "secret eggs".

Other files make the same comparisons. SelectGudetamaObject checks the secret display type. Roulette filters eggs by the happening roulette type. PopupSimpleLock checks the achievement hidden type and the recipe open condition 7. All of these should switch to the named values together, so no literal survives to confuse the next reader. A project-wide search for mDispType, mHiddenType, mRouletteType and mOpenCondition compared against numbers would catch any site I miss.

Since nothing should change in behaviour, a test should fix the enum values themselves by asserting each cast equals the old number. It should also run the egg-count and icon logic over sample data covering each hidden type, a failure-roulette egg, and a secret egg that is open and one that is not. The counts and icon flags must match what they were before.